In the scientist-finding mission's periodic check, every null test on the minimap marker and the four scientist stars wraps the field in an explicit `(bool)` cast. This reads oddly and differs from ordinary Unity style. The checks should use the plain implicit truthiness form while behaving exactly as they do now, so the code is easier to read and stays consistent.

`OnMissionCheck` guards `minimapIcon_FindScientists` and `scientist1Star` through `scientist4Star` with `if ((bool)field)`. These fields are probably Unity objects. If so, the cast calls the same implicit bool operator that a bare `if (field)` uses. That operator also treats destroyed objects as false, not just null references. Dropping the cast therefore keeps the destroyed-object handling, and the marker-driven mission start and the star visibility logic stay as they are. I will not switch to `!= null` or `?.`. The `?.` form in particular skips Unity's lifetime check and would call `SetVisible` on a destroyed star.

It is worth confirming that each field type really has the implicit bool conversion. If not, the bare form will not compile, so building is the real test. A behavioural check could still pin down one case: with a star unassigned or destroyed, nothing is called on it. Other missions probably use the same cast pattern and may get the same cleanup, but this file needs nothing beyond these five guards.